The Customize screen is crowded and confusing. The title uses the largest font and sits tight against the top edge. The "Customize shop" button label is long. The buttons that pick which vehicle part the color slider paints sit in a fixed grid under the preview, far from the slider they control, and they stay put while the right column scrolls. The screen should read more cleanly: a smaller title with a little more margin, a short shop label, and the part selectors next to the color slider, moving with it. The Customize Shop title should match.

At the moment `_data[0]`, the "Customize" title, uses mainfont_64 at scale 0.8 and sits at (20, 10). The preview widget is at (150, 180). The shop button says "Customize shop" in mainfont_36 at height - 50. The part buttons are built once in the setup region with mainfont_36 and placed in a two-column grid starting at (85, 300), 130 apart horizontally and 50 vertically. Nothing repositions them afterwards. `refreshLayout` only moves the right column (color slider, section titles and the rest) by `_scrollY`, so the part buttons are stranded in the static left column. Yet they only matter for the color slider, which lives in the scrolling column. That split is the real usability problem. The oversized title and long shop label are mostly a matter of clutter.

I'll move the part button positioning out of construction and into `refreshLayout`. That way the buttons are laid out relative to `left` and `y`, like the slider. I'll put them in a single row at 110 + y, just above the slider at 150 + y, stepping 125 per button from left + 65. To fit that row they drop to mainfont_24. I could instead keep them in the fixed column and label them better, but that still leaves the control visually detached from what it affects; moving them means the comment on `refreshLayout` should say only the title, preview and shop button stay fixed.

The smaller cleanups come with it. The title goes to mainfont_48 at (20, 20), and the shop screen's title gets the same font and position so the two screens match. The shop button becomes "Shop" in mainfont_48, raised to height - 80, and the preview drops to (150, 200) to use the space the smaller title frees. The purchase toasts elsewhere are being shortened in the same spirit.

There are a few edge cases. Since positions are now only set in `refreshLayout`, I need to confirm it runs before the first draw and on every scroll. Otherwise the buttons render at the origin. A single row at 125 spacing assumes `_partNames` is short. A longer list would run past the 530-pixel column, so that needs a look. When scrolled, the buttons can slide under the fixed title area just like the slider. A test should pin down that each part button's position tracks `_scrollY` exactly, that it stays 40 pixels above the slider, and that the buttons don't overlap one another or exceed the column width.